Message-box calls across the report view models pass a scattered set of MessageType values: OK, OKOption, Warning, WARNING, INFO, Information, ERROR_CONTINUE. In the sold-materials checks, the "You cannot add a material for free" notice for NL/BE uses MessageType.OK. These calls should use the consolidated message types (Info, Warn, Error), so that dialogs are consistent and the code builds against the current MessageType set.

In this file, two places show the SSR_InvalidMaterialDiscount message for NL and BE when a material's FinalPrice is 0.0M, and both pass MessageType.OK. The first runs per material. Its title is "Warning" and it only informs the user; the comment nearby says the zero-price block happens at confirmation. The second runs in the validation path. Its title is "Error", it checks SoldMaterials.ListMaterials with Any, and it returns false. Other files in the same effort map OKOption and Information to Info, Warning and WARNING to Warn, and ERROR_CONTINUE to Error. A plain acknowledgement like OK probably belongs with Info, so I move both calls to MessageType.Info.

I keep Info even for the "Error"-titled call. The other report file maps its "Error"-titled mandatory-field checks to Info too. What blocks confirmation is the return false, not the message type. Titles, translation keys and the country condition stay unchanged. Any remaining uses of the old enum names elsewhere still need a look. A test should check that a zero-price line in NL/BE still makes the validation return false and shows the message, and that other countries do not see it.